Three problems surround the end of a match. In a Blackout match, a kill shows the kill line, but the status HUD's "players remaining" count does not drop. After the tutorial's practice map is left through its result screen, the back key no longer steps back out of the lobby shop. If the player dies in the battle school (tutorial 2) before finishing it and leaves through the result, the tutorial keeps running in the lobby, and choosing the survival mode does not start it again. All three should behave as a player would expect, and tests should cover them.

When a player dies, SAPlayManager records a death time in m_listDeathTime and calls _UpdateDeathRank, but nothing tells SAUIPlayStatus. Its uiLabelSurvive therefore keeps the count it had before the kill. I want the status to learn of each death at the same point, through its OnUpdateDeathCountCB with deathTimeCount, so the label follows the deaths as they are recorded. The J40 HUD test should check the label right after the kill line appears. It should equal the TEXT_BLACKOUT_REMAIN_USER string formatted with PM.playerJoinCount - 1, because in that test exactly one player has died.

The other two problems come from SAUIPlayResult's exit. Today it destroys the team and then calls LeaveRoom "for any reason". It does nothing specific to practice or tutorials. The practice map's own exit probably clears the team-make popup's mapID, and the lobby's back-key handling probably depends on that being zero. Leaving through the result skips that step, so the back key stays stuck in the shop. The fix belongs in the result exit: when the current csvMap is of type Practice, set SAUITeamMakePopup's mapID to 0, as the practice exit does. I could instead change the lobby's back-key check, but that would mean two different exits leave the state differently. Making the result exit match the practice exit keeps one rule.

For the tutorial, the result exit should stop a tutorial that is still playing and was never saved, by calling SATutorialManager's Reset. The saved check matters. The existing battle-school test finishes tutorial 2 through the result and then asserts IsComplete(2), so a completed and saved tutorial must not be wiped on the way out. SATutorialManager keeps m_IsSaved privately, so I need to expose it as a read-only property. I still need to look at whether Reset clears anything beyond the running tutorial id. The new test expects IsComplete(2) to stay false and selecting the survival mode to set isPlay again, which means tutorial 1's completion has to survive the reset.

There are edge cases. A completed tutorial left through its result must be untouched, and the saved flag handles that. A non-practice Blackout match must not have its mapID cleared, and the type check handles that. Dying to a Total damage source instead of another player should still reach the result screen. The new test relies on that.

For the tutorial test that ends in the lobby, I'll extend it. After the nickname step, it waits for the lobby to stop tweening, opens the shop from SAUILobbyMenu, presses and releases Escape, and expects the menu to leave Shop within the frame budget. That checks the mapID reset end to end.

The new J39 test joins the battle school from mode select with tutorial 1 complete. It runs the player loop and expects SAMapBlackout never to pick a room to close, meaning selectRoomIndex stays -1. It then kills the player and exits through the result. Back at mode select, it asserts that the tutorial is no longer playing, that tutorial 2 is not complete, and that selecting the survival mode starts it again.